Several client API methods have misspelled parameter names: `shorRaceTime` on SetRaceTimeVisibility, `raceClassid` on UpdateCompetitorGroups, and `extenrnalPhotocellSettings` on SaveDecoderSettings. Callers who use named arguments and tooling both see these typos. Rename them to the correct spellings in every interface and implementation.

The client's SetRaceTimeVisibility takes a bool named `shorRaceTime` and copies it into `SetRaceTimeVisibilityArgs.ShowRaceTime`. The name is just a typo of `showRaceTime`. The same kind of slip appears in `raceClassid` on UpdateCompetitorGroups, which should be `raceClassId`, and in `extenrnalPhotocellSettings` on SaveDecoderSettings. Each of these methods is declared in an interface and implemented in a class, so the interface and the implementation must be renamed together. That keeps IntelliSense and named arguments consistent.

Behaviour stays the same. Positional callers are unaffected, and the request objects get the same values as before. Parameter names are part of the source API in C#, though. Any caller that uses a named argument such as `shorRaceTime:` will stop compiling and needs a search across the project. I'm fixing the names rather than adding overloads, because an overload that differs only by parameter name is not legal. A build is the real check. A test could call each method with the new named arguments and assert that the args object carries the values through.